The extra win test in slot 367 is a theory that runs for BigWin, MegaWin and SZ_SUPERWIN. Only the super win's popup can actually open in the test setup. The big and mega win popups depend on segmentation features that are never turned on there. The test should check only the super win popup, so it no longer claims coverage it cannot give.

Right now ExtraWinShowsItsPopupWithTheSpinsWin is a [Theory] over ExtraWinType.BigWin, MegaWin and SZ_SUPERWIN. Each case calls ProcessExtraWinAsync with the given type, waits for the popup's "totalwin_text" node and compares it with the spin's win. The big and mega win popups only open when the segmentation features PopupExtraWin_DisplayingBigWin and PopupExtraWin_ExtraWinMegaWin are enabled. Nothing in the built setup initializes the features checker, so those features stay off and those two cases cannot show a popup. Only the super win path, through CustomSuperWinPopup, actually exercises a popup. The bootstrapper module is also gaining registrations for ShowCustomExtraWinPopupController of CustomBigWinPopup, CustomMegaWinPopup and CustomSuperWinPopup, so the controllers of the popups opened through the machine popup manager resolve.

I could initialize the features checker in the test to turn the two features on. That would mean faking segmentation state that the real build never sets up, which probably belongs in its own change. Instead I'm narrowing the test to a [Fact], SuperWinShowsItsPopupWithTheSpinsWin, that hardcodes ExtraWinType.SZ_SUPERWIN. The comment will explain why big and mega are left out, so nobody restores them without the feature setup. The test still pins down two things: the text shows the win as ToCommaSeparatedString, and reaching the scene's "static" end closes the popup and completes the extra win.